The database engine class has some small code-quality issues. A local connection variable has an unclear name, and a cast is redundant because CreateCommand on a SqlConnection already returns a SqlCommand. Two fixed numeric values are declared as static auto-properties even though they never change. Tidy these up without changing behaviour, so the code reads clearly and analyzers stop flagging it.

In the method that switches to master, the code casts this.Connection to SqlConnection and stores it in a variable named simplerConn. The name is unclear, so I'll rename it to sqlConn and use it for both the database name lookup and command creation. SqlConnection.CreateCommand already returns SqlCommand, so the explicit cast on its result does nothing and can go. The cast of this.Connection itself stays, because that property is probably typed more generally.

MAXTABLENAME (56) and DB_E_NOTABLE (unchecked 0x80131904) are private static get-only auto-properties with initializers. A const fits them better. The value is fixed at compile time, there is no backing field or getter, and it can be used in constant contexts. The unchecked cast is still a valid constant expression. Because both are private, usages inside the class need no change, though I'll check that none are passed by ref. Behaviour doesn't change, so a clean build and the existing tests are enough.